The wall-cost panel exposes its "cost exceeds the castle limit" state through a property named `lvi`, and the versus screen names its "challenge closed" state `lvh`. These names say nothing about their meaning, which makes the edit-defense warning logic and the versus flow hard to read and easy to misuse. Both properties should get descriptive names.

In GUI_TownB_WallCostInfo, `lvi` wraps `_isOverCastleLime`. It is set to true when `costinfomation.castleCost < sumcost`, and it decides whether the cost text turns red. GUI_TownB_EditDefense reads it through `side.WallCostInfo.lvi` to show the cost-over dialog. The name hides all of this. I'll rename it `isOverCastleLimit` and keep the private setter and backing field unchanged, so behavior stays identical. I'm leaving the misspelled field `_isOverCastleLime` alone to keep the change small. The same problem exists in GUI_TownB_Versus, where `lvh` wraps `vsChallengeClosed` and `showVs` assigns it. That one becomes `isVsChallengeClosed`, and its setter body stays as it is.

Renaming a public member means every caller has to change. The EditDefense check and the `showVs` assignment are the ones I know of, but I still need to search the project for any other references to `lvi` or `lvh`. Any missed reference breaks compilation. Since nothing functional changes, a successful build plus the existing behavior is enough. The cost-over dialog should still appear only when the summed cost is strictly greater than `castleCost`.